The factory class for in-game UI no longer builds against the current button and stopwatch code. The in-game options button and the generic pressed buttons are constructed with argument names the button entity no longer accepts. The spell-battle progress bar refers to timer ids that no longer exist, and `StopWatchService` does not resolve cleanly. The factory needs to compile again and keep its current behaviour: the options button shows at startup, pressed buttons honour their hide flag, and the spell-battle bar uses the timeout timer only when time-outs are active. Until then the whole game project is blocked.

Today `CreateInGameOptionsButton` and `CreatePressedButton` build a `ButtonBaseEntity` with named arguments `offsetPos`, `layerType`, `releasedAtlas`, `pressedAtlas`, `pressedSfxVolume` and `hideAtStartup`. The constructor appears to have changed. It probably no longer takes a press volume, and the hide flag is now spelled `hideAtStartaup`. That spelling looks like a typo, but callers must use it as it is. I will pass position, layer and the two atlases by position so the factory does not depend on their parameter names. I keep `localDrawOrder` named, and pass the startup flag under its current name. The 0.3 press volume then stops being passed. Whether the buttons still sound at that level depends on the entity's default, which I still need to check.

`CreateSpellBattleProgressBar` uses `TimerId.SpellBattleTimer` and `SpellBattleTimerWithTimeout`. The enum now seems to offer `SpellBattleTimerSP` and `SpellBattleTimerMO`. I read these as the plain timer and the one used when `activateTimeOuts` is true, and I keep that same branch. `StopWatchService` is probably ambiguous or unresolved because of the project's namespaces. Other files are already qualifying `Atlas.Common` and `DBM.Game` for similar clashes. A plain `using DBM.Services` could bring in more clashing names, so I prefer a single alias that points only at `DBM.Services.StopWatchService`.

Nothing else in this file should need to change, though other callers of the old timer names or button parameters will need the same treatment. A test should check that the options button is visible at startup and does not stay pressed. It should check that `CreatePressedButton` respects `hideAtStartup` and keeps its sound. It should also check that the progress bar picks the MO timer exactly when time-outs are on, and the SP timer otherwise.